When a protocol packet arrives, the decoded message never reaches handlers that want it. Instead, the raw receive event is posted back into the event loop, so handlers bound to it fire again on a later pass. Decoded messages should be delivered once as their own parsed event. Raw-event handlers should see each packet only once. Handlers should also be registrable with a strongly typed callback.

In OnRecvProto, the App builds a ParseProtoEvent from the decoded proto and copies the header onto it. It then posts the original RecvProtoEvent `ev` instead. The parsed event is thrown away, and every handler bound to id 1 (and, through the loop's dispatch, to the header's protoID) sees the raw packet a second time. The fix is to post `parse_ev`. ParseProtoEvent uses id 2, so subscribers of decoded messages bind there. The loop only re-dispatches by protoID for a RecvProtoEvent, so the parsed event goes to id 2 handlers only. Existing code that relied on the duplicate raw event at id 1 probably needs a look.

Subscribers currently have to pass a bare Delegate. I will add generic AddEvent and RemoveEvent overloads that take Action<T> where T is a BaseEvent and forward as Delegate. Removal still works because the loop compares delegates by equality, and a new Action for the same method and target is equal. The unused SceneManagement, DOTween and GameBoard usings go too. A test should check that a received frame produces exactly one id 1 dispatch and one id 2 dispatch carrying the decoded body.